Preprocessor SQL has its own code for swapping `{SettingName}` placeholders with system setting values. The postprocessor query helper already does this. Both paths should resolve placeholders the same way, so a future fix in one doesn't leave the other behind.

Today the preprocessor's `ReplaceSystemSettings` loops over `Regex.Matches` with the pattern `({[^}]*})`. For each match it calls `sqlString.Replace`, passing the value that `SettingsGroupProvider.Current.GetValueByName` returns for the trimmed name and the job's `WebsiteId`. `PostprocessorQueryHelper` has a private method of the same name. It builds the same regex and reads `integrationJob.WebsiteId`. Its comment says a repeated placeholder is resolved on its first match and the value goes in as is. I'd rather not keep two copies, so I'll widen the helper from private to internal and have the preprocessor delegate to it. I still need to check that the helper uses the same settings lookup. I keep the preprocessor method `protected virtual`, so any subclass override still works.

With the loop gone, the `Regex` and `SystemSetting` usings can be dropped. `internal` only works if both classes build into the same assembly. The shared `Jalnotec.Integration.WebService` namespace suggests they probably do, but I should confirm it. Tests should pin down four cases: one placeholder, a placeholder that repeats, SQL with no braces coming back unchanged, and the setting being looked up for the job's website.